In GetAll and its sibling query methods, the string returned by ArchiveConditionIfNecessary is held in variables with vague names such as condition1, include and inner. That makes the archive-filter branch hard to read. The variable should be named consistently and descriptively everywhere, with query behaviour unchanged.

Right now GetAll stores the result of ArchiveConditionIfNecessary(false) in a local named condition1. An empty string means no archive filter, and the plain statement is built from baseQueries and OrderByColumns. Otherwise the table is swapped for an aliased subselect, "(Select * from thisTable Where …) thisTable". The name condition1 suggests there are other numbered conditions, and the same value is called include or inner in sibling methods. A reader has to work out each time that it is the archive condition.

I'm renaming it to archiveCondition in every place it occurs so the pattern reads the same throughout. This is a pure rename and the SQL text produced should be identical. A test comparing thisSqlQuery with and without an archive condition should pin that down. The related cleanups elsewhere, such as returning GetRecords directly and clearer names in the query builder, are renames or inlinings that should not change output either.